The transmit tests can only tell that a message box was answered by watching the open forms themselves, which is indirect and may miss a box or judge one wrongly. The message-box helper should let a caller see the answered texts while its action is still running.

Right now AnswerMessageBoxes builds its own list of shown texts and hands it back only when the action returns. Inside the action, Transmit has no way to know whether a box has been answered yet. So it runs a second timer that gathers every open form whose type name contains "MessageBox" into a HashSet, then pumps until that set is non-empty and none of those forms is visible. This duplicates what the helper already does and relies on the watch timer catching a box before the helper's timer answers it. It also keeps checking forms that have already been closed, which is probably fragile.

I will give the helper an optional list argument. When the caller passes one, the texts go into it, and the same list is returned. Leaving it null keeps the current behaviour, so existing callers stay the same. Transmit can then pass its own list and wait until that list is non-empty and no message-box form is still open. Its watch timer goes back to only recording progress text. A test should check that the texts returned and the button clicked stay as they are.